The batch progress display labels failed documents as "Completed" (or "Hoàn thành" in Vietnamese), so users cannot tell a failed document from a finished one. Failed documents should get their own "Failed" label in English and Vietnamese so that errors are visible.

In BatchProgressConverter, the switch that maps ProcessingStatus to a display string groups Failed with Extracted, Reviewed and Completed. All four produce "Completed"/"Hoàn thành", depending on isEn. That tells the user a failed document succeeded, which is the bug. The statuses OcrFailed, Extracting and OcrCompleted already have their own labels, so Failed only needs the same treatment.

I'll give ProcessingStatus.Failed its own arm returning "Failed" or "Lỗi", and keep Extracted, Reviewed and Completed together under "Completed". Switch arms match in order, so the new Failed arm has to be reachable. Placing it before the grouped arm keeps things readable, and since Failed is no longer in that group there is no overlap either way. Other code that reads these strings, for example for colour, still needs a look. A test should check that Failed maps to "Failed"/"Lỗi" in both languages and that the three success statuses still map to "Completed"/"Hoàn thành".